The main form's InitializeComponent gathers every menu, toolbar and status-strip item list into temporary arrays with unclear names like __mcTemp__1 to __mcTemp__8. These are declared at the top of the method, far from the AddRange calls that use them. This makes the layout code hard to follow and hard to edit. The Windows Forms designer may also fail to load or round-trip the method. Each strip should get its items where it is configured, in the usual designer form, with the same items, order and behaviour at runtime.

At the top of InitializeComponent, after the block that constructs every control and menu item, eight local ToolStripItem arrays are built, named __mcTemp__1 through __mcTemp__8. The ComponentResourceManager declaration sits in the middle of them. Much further down, each strip's section calls AddRange with one of those locals. menuStrip1, fileToolStripMenuItem, toolStripCamera, toolStrip1, toolStripAxisSelectButton, statusStrip1, viewContextMenuStrip1 and viewsToolStripMenuItem each get one. The runtime result is a set of AddRange calls, each given an array of field references.

The trouble is structure, not behaviour. The name of the local tells you nothing about its contents. To see what goes into, say, the Views submenu, you jump back to the top and match numbers by hand. The Windows Forms designer serializer works best with the familiar pattern, where the array is created inline as the AddRange argument. Stray locals of unclear purpose are probably what stops the form from loading or round-tripping cleanly in the designer. The arrays also hold field references captured at the moment they are built. So the code quietly depends on every referenced field already being constructed above that point. Here that looks true, since the arrays come after the last constructor, showPlaneToolStripMenuItem. But it is fragile if someone reorders or adds items.

I will remove all eight locals and write each array inline in its own AddRange call, as new ToolStripItem[] { ... }. The elements stay the same and in the same order. I could instead keep the locals and give them descriptive names, or move each one down next to its use. Either is still a non-standard form for designer code and keeps an extra name per strip. Inlining matches what the designer itself emits. It also puts the item list right beside the Location, Name and Size lines of the strip it belongs to. The resources declaration stays where it is, ahead of the SuspendLayout calls. It is used later for toolStripAxisSelectButton.Image and possibly elsewhere.

Order matters for edge cases. Each AddRange now runs in its own section, later than the old array construction, so the fields are at least as surely non-null as before. Element order inside each array must be kept exactly. It sets the visual order of menu entries, toolbar buttons and status labels. This includes toolStripSeparator1 and toolStripSeparator2 between the view options in viewContextMenuStrip1. I will also keep the exact casing of ToolStripXMenuItem, ToolStripYMenuItem, ToolStripZMenuItem and ToolStripXYMenuItem against toolStripZXMenuItem and toolStripYZMenuItem, since those are distinct field names.

No other code has to change. The locals were private to InitializeComponent and used once each. I should make sure nothing else in the method refers to a __mcTemp__ name after the edit. The unqualified ToolStripItem type already needed a using for System.Windows.Forms. The inline form uses the same type name, so that needs no change.

There is little to test automatically, since this is layout code. A check should confirm the form builds and opens in the designer without errors. At runtime, each strip should hold the same items in the same order as before. The File menu should have Open then New. The camera strip should have its label followed by zoom, rotate and pan. The axis dropdown should have the six transform entries. The status strip should show the label and X, Y, Z. The context menu should have nine entries, with separators in positions five and seven. The Views submenu should have its eight views ending in perspective and user. A quick manual click through the menus and toolbars should confirm that the click and checked-changed handlers still fire.